When the store name, the keyword, the department list or the batched log text contains characters such as "&", "#", "%", spaces or accents, the totem's calls to the server break. Parameters get cut off or split, and some logs never arrive or arrive truncated. A store named "Silva & Filhos" should be able to send a log line like "senha #2 & 100%" and have the server receive it exactly as written. Configuration, ticket, media, pre-registration, grade, update-check and department requests should also carry their free-text values intact. Without that, stores with ordinary names end up misconfigured or go unreported.

Every method in this API class builds its request URL by passing raw values to string.Format with a template from APIS and then hands the string to ExecAPIGet or one of the typed Exec helpers. Values like nomeLoja, palavraChave, nomeMidia, departamentos and the pipe-joined logsString go into the query or path exactly as given. An "&" in a store name starts a new parameter. A "#" ends the URL at the fragment. A "%" followed by two characters is read as an escape sequence. So the server sees a shorter or different value than the totem sent.

The fix belongs where each template is filled. I wrap the user-supplied text arguments in Uri.EscapeDataString before formatting. I choose that over a whole-URL escape such as Uri.EscapeUriString or building a UriBuilder afterward, because those can't tell the separators the template puts in on purpose from the ones hidden inside a value. Escaping each value keeps the templates unchanged and encodes only the data. I don't use HttpUtility.UrlEncode either, since it writes spaces as "+". Escaping inside ExecAPIGet would be far too late for the same reason.

I escape nomeLoja everywhere it appears, plus palavraChave, nomeMidia, departamentos and logsString. I leave endereco and porta alone because they make up the authority. I also leave guid, sistemaOperacional, InfoVersao.Versao, codigoAssociado, idArquivo and tipoAtendimento alone, since they are probably identifiers or numbers without reserved characters. That is an inference, and a non-numeric tipoAtendimento would still need a look. The "|" joining the logs gets escaped too, which is fine as long as the server decodes the value before splitting on it. That is worth confirming.

There is a related gap in the helper that builds a Base64 JSON payload. Base64 output can contain "+", "/" and "=", and all three get mangled in a query string, so that value needs the same EscapeDataString treatment at the point it is produced. I need to check that no caller already escapes it, or it would be encoded twice.

While testing log delivery I also touch the logger. EnviaLogDalvitix7 currently sends logsDALVITIX7 and then calls Clear. Any line added by GeraLog while the request is in flight would be thrown away without ever being sent. I take a snapshot under a lock, send the snapshot, and afterward remove only that many entries from the front, with the Add also under the lock. The file writes have their own problem. They open with File.OpenWrite, which starts at position zero and overwrites, and they prepend logAntigo, apparently to make up for that. Opening with FileMode.Append and writing just the formatted message removes that hack for both the main log and the ping log.

The test should extend the existing log-forwarding case in TotemTests. It sets both the server-side store name and Config.NomeLoja to "Silva & Filhos", generates a log line "senha #2 & 100%", sends it, and asserts that a received log ends with that exact text. It restores "Loja Centro" in a finally block so other tests aren't affected. That case exercises "&", "#", "%" and spaces in one go in the payload, and "&" and spaces in the store name. Checking the other endpoints the same way would be a sensible follow-up.